The task view model and a few neighbouring classes carry small readability problems that make the code harder to scan. Loop variables over dictionaries and task ID lists are named `i`, which suggests an index when they are really key/value pairs or IDs. Several one-use local variables, such as a format string, a level-data reference, a localization key and a binding manager handle, only restate the expression they hold. The goal is a behaviour-preserving cleanup: clearer names and fewer throwaway temporaries, with identical runtime results, including the same progress text and the same statistics.

The code works, but it reads poorly. In `TaskViewModel`, the loops over `data.kpiConfigDictionary` and `taskModelDictionary` use `i` for a key/value pair. The loop over `ld.LevelTasks` also uses `i`, even though each element is a task ID passed to `datas.GetLevelTaskData`. A reader who sees `i.Key` or `GetLevelTaskData(i)` has to stop and work out that `i` is not a counter. In `GameTaskModel`'s `maxProgress` setter, the `<color=yellow>{0}</color>/{1}` format sits in a local `format` that is used once. The external-data branch pulls `GlobalManager.Instance.levelData` into `data` only to read `lastLevelID`.

I rename the pair loops to `pair` and the ID loop to `taskID`. I inline the single-use temporaries. I keep this rename-and-inline scope instead of, say, deconstructing pairs or hoisting the format string into a shared constant. Those would touch more lines and raise questions that a pure cleanup shouldn't open. The loop bodies, dictionary inserts, `Mathf.CeilToInt` on `CurrentDoneProgress`, and the `(int)` casts in the progress string stay exactly as they are.

Behaviour preservation is the main edge case. Inlining `GlobalManager.Instance.levelData.lastLevelID` still evaluates the same path once, at the same point, before the null check on `ld`. Evaluation order and null handling don't change. The `data` local in that method sits next to a method parameter elsewhere also named `data`, so dropping it slightly reduces confusion rather than shadowing anything new. The same treatment applies to related classes. In `ShopCurrencyItemModel`, `textNameKey` is inlined in `Owner` and `ItemName`. In `StartupController`, `bindingManager` and the `done` flag are inlined. Other files probably have similar spots that still need a look.

Tests should check that nothing observable moves. `ProgressDesc` after setting `MaxProgress` should still read the same coloured "current/max" string. `UpdateStatisticData` should still return one entry per KPI type, with ceiling-rounded progress. The external-level task list should still build one `GameTaskModel` per ID in `LevelTasks` and return early when `ld` or `LevelTasks` is null.